On the retail sale screen, if a valid customer ID is bound and its discount applied, and the cashier then types an unknown customer ID, the customer fields are cleared but the total to pay still carries the earlier customer's discount. The total should go back to the undiscounted amount.

When a customer lookup comes back empty, the code shows the "Khách hàng không tồn tại" message box and blanks txt_cs_id, txt_cusDisPer, txt_cus_disAmt, the customer type, name and point labels. Then it focuses the ID box and returns. Nothing recalculates, so Txt_TotalPay keeps the figure worked out while the old customer's percentage was in force. The comment says no stale discount stays on screen, but the total does keep it. The fix is to call CalDiscount1 right after the fields are cleared and before the early return. The totals then follow the now-empty discount fields. Resetting Txt_TotalPay by hand would be a worse choice, because it would duplicate the pricing logic. I'll update the comment to match.

For the test, I'll use a 10% group customer K00001 and scan item 000001. After binding the customer and running CalDiscount1, the total should be 9000. I'll bind K99999 and dismiss the message form, and the total should then read 10000.